The quest tests only check that the finished quest is no longer held. Over the following frames the game can probably hand out new quests, so the tests cannot tell whether the quest list really empties. I want them to confirm that, once a quest card is completed, no quests remain held, and to give the same result on every run.

Both tests tap or fling a quest card, run frames until the card is destroyed, then inspect `gd.sd.questHave`. The first test asserts only that quest 4 is gone, and the second asserts that quest 1 is gone. Those checks are weak. While the frames run, the game probably fills free slots up to `gd.sd.questNumMax`, so other quest IDs can show up. That is likely why the first test could not simply assert that the list is empty.

My plan is to set `gd.sd.questNumMax` to 0 right after the tap, or after the inertia drag, and before the long frame run. That stops refilling only for the rest of the test, and the card's animation and reward flow are left alone. The first test can then assert that `questHave` is empty. The second test keeps its `DoesNotContain(1, ...)` check, and the zero cap also keeps stray quests out there. The later HUD, level, sindo and item assertions still hold. I need to confirm that setting a zero maximum is harmless mid-flow and does not throw or change the reward result.